The Settings dialog's code uses local variable names that say nothing or say the wrong thing. The log retention value from numericUpDownLog is held in a variable named `portReverse`. The resource cache strategy entry is held in `autoPdfSigned`. The DictManager instance is just `m`, and the loop variable is `s1`. Anyone reading the load, confirm and auto-startup handlers gets misled about what each value is. I want the locals renamed so they describe what they hold, and nothing else changed. Loading, saving and auto-startup toggling must work exactly as they do now.

In Settings_Load, a DictManager fetches the stored entries into exeCfg. Each entry with a non-empty name and value goes into CachUtile, and the controls are then filled from the cache or from direct lookups on exeCfg. One of those lookups finds the entry named GlobalConstants.ResourceCacheStrategy and switches on its value to pick a radio button such as radioButtonCacheStrategyRealTime. That entry is stored in a variable called autoPdfSigned, which has nothing to do with PDF signing. The confirm path and a second branch further down both read numericUpDownLog.Text into a variable named portReverse and compare it with CachUtile.GetValue("log"). That value is the log setting, not a port. The handler for checkBoxAutoStartup and the load method also use a bare `m` for the manager, and the loop uses `s1`.

These names probably come from copying blocks that handled other settings without renaming them. The code runs correctly, but the names point readers to the wrong feature. Someone searching for PDF signing or port handling would land here for no reason. Someone reading the cache strategy block would have to check the key constant to learn what it really does.

I'll rename within each method only. `m` becomes dictMgr in both places, `s1` becomes entry, and autoPdfSigned becomes cacheStrategyEntry. portReverse becomes logDays in both spots, since the control is numericUpDownLog and the load comment mentions a log default of 7. I could also pull the two identical log-saving blocks into one helper, because they are the same. I won't do that here: it changes structure, and a pure rename should be easy to check by eye. I'm also keeping the "log" key string, the CachUtile calls and the GlobalConstants references exactly as they are, because those are the stored names other code may read.

Edge cases are about not changing behaviour by accident. The null and empty checks on entry.name and entry.value must stay the same, so entries with blank fields still skip the cache but are still visible to the per-key lookups on exeCfg. The condition that writes only non-empty values that differ from the cached one must keep the same operands. In the auto-startup handler, both Update calls must switch to dictMgr. That handler creates its own manager, so the rename has to be done inside that method and not mixed up with the load method's variable.

Nothing outside this file should need changes. Every renamed identifier is a local declared and used within a single method. Before finishing, I still need to check that none of the new names shadows a field or control in the form's designer partial. A field named entry or logDays there would change what these methods bind to. I haven't checked that yet.

For testing, a rename like this is covered by the existing behaviour. Loading the dialog with a stored ResourceCacheStrategy of "RealTime" should check radioButtonCacheStrategyRealTime. Confirming without changes should write nothing to storage. Changing the log value should call SetValue("log", …) once with the new text. Toggling auto-startup should update the stored value to "true" or "false", and if Update fails it should show the matching failure status.